When the user switches the application language, the dive profile graph still labels its Y axes and curve legend entries with the raw internal item names. Those labels should show in the chosen language, like the rest of the interface, so the graph reads consistently for non-English users.

The graph setup loops over the header items. For each one it builds a Y axis titled with item.name plus the unit text, which is metric or imperial depending on UnitsUsed.CurrentUnits. For the selected items it also adds a curve named with item.name. Because item.name is passed straight through, the axis titles and legend never follow the language setting. The simplest fix is to look up item.name through Program.Language.GetValue at both places where it becomes visible text, and to keep item.name as the lookup key. I will not rename the items or store translated names on them, because curve.Tag and YAxisIndex use item.type and item.index, and a stable key is probably safer elsewhere. The unit suffix is left as it is.

The translation happens only when the pane is built, so an open graph probably keeps the old language until it is rebuilt. That fits with the information panel, which now reloads its data grids when Program.Language.PropertyChanged fires. I still need to check whether the graph gets a similar refresh hook. I also need to confirm that every item.name has an entry in the language files, and find out what GetValue returns when a key is missing. A test should switch the language and check that the axis titles and curve labels come out translated, with the unit suffix still attached.